The test suite repeats the same private helpers in several classes: reflective field readers under two names (Get and Field), a current-screen lookup, and two near-identical pointer-warp routines (Hover and Steer). Some save-file checks also sit in the build tests and in the title-screen test. The helpers should exist once and be shared. The build and title tests should stop relying on save data on disk.

BuildTests holds two save tests. One calls SaveController.Initialize and checks level 9's starting record and rank art. The other sets currentSave to 3, writes the slot with SaveFile, reads it back through GetSpecificFile and then deletes it. Both change shared SaveController state, and the second writes to and deletes from disk. That does not fit next to pure build checks such as the oscillation test, so I am taking them out of this class. If save coverage is still wanted, it probably belongs in a suite that owns the save folder, and I still need to check where that ends up. For the same reason, TheGameStartsAtTheTitle no longer asserts that the Saves directory exists. I am renaming it to match what it still checks: the window title and that loadingTextures is false.

The other cleanup is duplication. GameplayTests has a Get<T> helper, MenuTests a Field<T>, and the editor tests a single-argument Field that implicitly reads the current screen. Steer and Hover both do an absolute move followed by a one-pixel relative nudge, but with different sleeps. I will keep one Field(owner, name) that accepts an object or a Type, plus shared Current and Hover, presumably in a common base or helper class. Callers then switch over: the editor tests must pass Current() explicitly, and GameplayTests' Popup passes typeof(ScreenManager). I also need to confirm that the single Hover's timing is enough for the Win-screen path that used Steer.